The thermal analysis code in the CalroVex.ThermalGeneral.Analysis namespace still imports namespaces it does not need, such as the Discovery firmware and temperature-calibration-check ones, and refers to DictionarySr under the Utils namespace. It should build cleanly against where that type actually lives, with only the dependencies it really uses.

Today getStandards declares its local items as Utils.DictionarySr<string, SampleStandardItem>. That partial name resolves through the CalroVex prefix. I believe DictionarySr belongs to CalroVex.XmlRpc.BaseInterface, so the reference is wrong or ambiguous. I want to spell out the full CalroVex.XmlRpc.BaseInterface.DictionarySr name at that one spot rather than add a using for the whole XmlRpc namespace. A blanket import could bring in other clashing names. The file also imports CalroVex.Thermal.DiscoveryFirmware and CalroVex.ThermalCommon.TempCalCheck, which it probably no longer uses, so I drop them. That keeps the analysis layer from depending on firmware-specific code.

I also add a using alias, InstrumentGeneral. Any qualified InstrumentGeneral.X references in the file then keep resolving to the ResultsHandler namespace, now that imports are shifting. I still need to check that nothing else in the file used a type from the dropped namespaces. A build proves most of this. A test should check that getStandards still returns the instrument's standards when MainApp.App is an IHasInstrument.